Reading the parent payment gateway of a record crashes when its PaymentGatewayFK points to a gateway row that no longer exists, or never did. The lookup should return null, as it already does for an unset key, so one orphaned reference can't break serialization or page loads.

Today the PaymentGatewayPaymentGatewayFK getter returns null when PaymentGatewayFK is below 1. Otherwise it runs DTO.PaymentGateway_X with a SELECT by EntryID and takes element [0] of the result. When no row matches, the collection is empty and the indexer throws, so any code touching this navigation property fails. I could guard with a count check before indexing, but FirstOrDefault gives the same null-on-empty result in one call and keeps the one-line getter readable. It needs System.Linq imported. If several rows came back, it would still take the first, as now.

One edge case: a null result isn't cached, because the ?? means the next access queries again. I accept that for now. The same [0] pattern appears in sibling models' lookups (customer, payment method, gateway API and so on), so those get the same fix. A test should cover three cases: an FK pointing to a missing gateway returns null without throwing, an FK below 1 still returns null, and a valid FK returns the matching gateway.